The top of this WinForms file carries pragma directives that are pointless or misleading: it disables CA1416 only to restore it, and restores CS0219, which was never disabled. The default-value assignments for the note, channel and patch selectors also use redundant decimal casts. Clean up this noise so the file reads clearly.

The file begins with four pragma lines. CA1416 is disabled and then restored straight away, before any code, so that pair suppresses nothing. CS0219 is restored even though nothing here disables it. Only the CS0168 disable still matters, and I keep it because unused exception variables elsewhere probably rely on it. The pragmas that do nothing suggest a warning is being handled when none is, so I drop them. If CA1416 warnings come back in another file, that file should address them directly. They should not be hidden by a block at the top of this one.

The reset block sets numericUpDownNotes, numericUpDownChannel, nudMSB, nudLSB and nudPatch with explicit (decimal) casts. An int literal converts implicitly to decimal, so the casts add nothing, and the values 36, 1, 0, 0 and 1 stay the same. Nothing changes at runtime. A build with no new warnings is enough to check it, along with a look that the controls still open at those defaults.